Two death-related rules misfire. If an enemy steps onto a horse's trap tile and the hero shoots it dead during the horse's snort, the horse still kicks the body. It takes damage again, "Enemy got kicked by a horse!" is logged, and the enemy tally is probably thrown off. Likewise, shooting a dead animal again runs its death a second time: the chicken kill is counted twice and a dancer probably joins the dancers again. A dead enemy or animal should be finished with, and stats, logs and the dancing crowd should reflect exactly one death.

In Enemy, the "HorseTrap" case plays the snort, waits 0.5 s, triggers the kick and then checks only that `trap.position == currentEnemyTile`. A body lying on the trap tile passes that check, so `TakeDamage(2)` and the kick message run on an enemy already at zero life. Animal has a similar gap. `TakeDamage` lowers `lifeCount` only while it is above zero, but the `lifeCount <= 0` test sits outside that guard, so every later hit on a body calls `Die()` again. That double-counts events such as `Events.killedChicken`, and it probably re-adds to `Level.manager.dancers`.

The fix belongs where the decision is made, not in callers. The trap kick also has to require `lifeCount > 0`. `Die()` should move inside the living-animal branch, so only the hit that takes life to zero kills. Guarding inside `Die()` with a separate flag would also work, but the life check is already there and is the natural rule.

For the tests I need a horse, a chicken and a dancer at known tiles without depending on which module the level happens to build. I can take the named child from a ranch or city module prefab, instantiate it, parent it to `Level.manager.lastModule` and place it. That is the same as the level's own copy arriving with its module. For the horse test, I put the horse at Tile(-1, 4), so its trap is Tile(0, 4), and spawn a dueller at Tile(0, 5). I poll in small waits until the dueller stands on the trap, since its arrival time depends on movement. Then I tap and wait a full second, which covers the 0.5 s snort. The test should pin down that `lifeCount` is 0, that the kick message never appears, and that `enemyCount` returns to 0.

For the animal test, I call `hero.Hit` twice on the chicken. I then assert that the kill event count is exactly 1 and that `dancers` holds a single entry. That proves a second shot at a body neither recounts the kill nor duplicates the dancer.